The "run this task on the calling thread unless it has already started" rule lives in two places: once in `RunInline` in another file, and again spelled out by hand where child tasks are run inline. These copies can drift apart. I want one definition, kept next to `Run` and the `started` flag it guards.

Right now `RunInline` sits in the other file, away from `Run`, `runThread` and the `started` field. That file is probably part of the same type, since it calls the private `Run`. Meanwhile the child loop here repeats the same logic itself: it does `Interlocked.Exchange(ref child.started, 1)` and calls `child.Run()` only if the old value was 0. That is exactly what `RunInline` does. I would rather move the method beside the state it guards than have the loop call it across files. Once it moves, the other file no longer needs `System.Threading`, so that using can go. Then the child loop calls `child.RunInline()`.

Behaviour should not change. A child that has already started elsewhere is skipped, and we still fall through to `task.WaitDone()`. The `parent`, `parentBase` and `parentShare` values are still assigned before the child runs. Any other callers of `RunInline` still need a quick check, but its `internal` access stays the same. A test should confirm three things: an unstarted child runs on the calling thread, a child that has already started is never run a second time, and parent progress values are in place when the child begins.